The interface-language enum is still referred to by its old `HITLaneguage` name across the Silverlight screens, even though everything else now lives under the RENVAREX namespaces. The language type should carry the product's naming in every screen, so that the code base stays consistent and the screens build against the language type as it is now declared. This screen is one of them: the patient screen's language field, its flow-direction check and its insurance-search name lookup all use the old name. Right-to-left layout and per-language column choice must behave exactly as they do today.

In this screen the `_Lng` field is typed as `HITLaneguage`. It is compared against `HITLaneguage.A` in three places and against `HITLaneguage.E` in one. The constructor uses it to set `LayoutRoot.FlowDirection` to right-to-left or left-to-right. The insurance search callback uses it to pick between the `INS_NAME_A` and `INS_NAME_E` keys of `fSearch.ReValueDic`, for both the insurer and the on-behalf company. Nothing in that logic is wrong. Only the type name no longer matches the RENVAREX naming that the other screens are moving to.

I'm making a straight rename to `RENVAREXLaneguage` and keeping the member names. This file uses `A` and `E`, but other screens compare against `Arabic` and `English`. So the enum probably exposes both spellings, and I must not "normalize" this file to the long names as part of the rename. The same goes for the misspelling in "Laneguage". Correcting it would touch every screen and any shared code that declares or returns the type, such as `CommonValues.Lng`. Correcting it is a separate decision, so I keep the spelling as it is.

An alias or a leftover `HITLaneguage` type kept for compatibility would leave two names for one concept, so a full rename is cleaner. I still need to check that the enum declaration and `CommonValues.Lng` use the new name, and grep for any remaining `HITLaneguage` references in screens not yet touched. For a test: with Arabic selected, the layout should flow right-to-left and the insurance search should fill `sp1txtInsName` from `INS_NAME_A`. With English selected, it should flow left-to-right and read `INS_NAME_E`. A clean build with no stale references is the main check.